The Services83 converter classes import ZenreTix.CRM.Services under the alias XS. The name is opaque. A reader seeing XS.Sentry or XS.Credential next to the bare Services83 types cannot tell at a glance which side of the conversion each one belongs to. Rename the alias to something self-describing in this Sentry converter and in the sibling converters that use the same pattern. Behaviour should not change: the same types, the same extension-method signatures and the same conversion results. The point is only to make the direction of each conversion obvious when reading the code.

This file holds four Obsolete extension methods for Sentry. ToServices83 turns a single CRM Sentry into the Services83 one, and FromServices83 does the reverse. Each has an array counterpart that loops element by element. Null input returns null in all four. The CRM-side type is always written through the XS alias, while the Services83 type is unqualified because the file sits in ZenreTix.Services83.Converters and imports ZenreTix.Services83. A short alias like XS gives no hint that it means the newer CRM service model. That is the whole problem.

I'll rename the alias to CrmServices, which mirrors the namespace it points at, and update every qualified use in the file: the parameter types of both ToServices83 overloads, the return types of both FromServices83 overloads, and the object and array creations inside them. A bare using ZenreTix.CRM.Services would read cleaner but does not work here, because both namespaces define Sentry, Credential, VisibleFor and so on, and the simple names would become ambiguous. An alias is still needed; only its name changes. The Obsolete messages and XML doc comments already spell out the full namespace, so they stay as they are.

The same edit has to go into each sibling converter file: Credential, VisibleFor, SaleSummary, MailMergeTask and probably more. These files look generated from a common pattern, so whatever produces them probably needs the alias changed too, or the old name will return on the next regeneration. That still needs a look. Because a using alias is file-local, each file is independent, and one that is missed will still compile. A full build cannot confirm nothing references XS afterward. There is no behaviour to pin down. The existing round-trip and null-handling tests for these converters should pass unchanged, and a quick search for the string "XS." across the converters folder should come back empty.